The treasure prize's VIP points reward no longer compiles, because the VIP model now expects the time of the action whenever points are added. Treasure VIP points should again be credited, stamped with the current server time. Callers should also be able to give a treasure prize without passing a completion callback.

The VIP points giver in TreasurePrize calls _vipManagerModel.AddPointsNoMult with only the quantity and TrackingEventSub2.level_up. VipManagerModel's AddPointsNoMult now takes an actionTime DateTime as well. Its setPurchaseDate is getting a default of false, so I can leave that argument out, but the time is still required. I'll pass ServerTimeManager.instance.GetServerTimeUtcNow(false). Server time in UTC is the clock to use here, not the device clock. That it is the right clock and the right argument for the other VIP call sites probably needs a look. If ServerTimeManager.instance could be null when a prize is granted, this line would throw, so the startup order is worth checking.

GivePrize's onPrizeGiveCb gets a null default so that callers can give a prize without a callback. Each givePrize branch then has to guard before invoking it. A test should check that VIP points arrive with a server timestamp and that GivePrize() with no arguments does not throw.